The sign-in screen's handler class is named `bn`, and its back-reference to the main form is named `ajr`. Neither name says what it is. The header comment and the inline comments in the login dialog code refer to "bn" and "the handler half bn", so readers have to look up the class to learn that it handles the action button and the code boxes. Give the class and that field descriptive names, and update the comments in both files to match. Sign-in behaviour should stay exactly as it is.

The login dialog builds its controls and shared state here: `step`, the one-element arrays `cur`, `curLogin` and `firstAct`, and the text-box holders. It then creates a `bn` with an object initializer and hands all of that over, with `ajr = this` as the link back to the form. Inside the class, `ajr` is how the handlers reach `ClearRemember`, `ShowServerSetupDialog`, `ShowRegisterDialog`, `Log`, `ShowApprovedNotice`, `ShowTotpSetup` and `RunCodeCheck`. The class does one clear job, the sign-in action button and the code boxes, so I'm renaming it `SignInHandlers` and the field `mainForm`.

I'm doing a plain rename and leaving the closure-and-array structure alone. Turning the arrays into properties, or passing the form through a constructor, would change more than this task asks for. The class is `private sealed partial`, so every part of it has to use the new name. Some parts may live in files I haven't opened yet, and those still need a check. All uses of `ajr` in the handler part move to `mainForm`, including the comment that names `ajr.RunCodeCheck`. Here, the file header, the "shared with" comment and the construction comment should say `SignInHandlers`. The initializer changes to use `mainForm = this`. The other property names in it stay as they are, and so does `h.act = h.OnAction`.

Nothing should change at runtime. The main check is that the build succeeds, since the compiler would flag any leftover `bn` or `ajr` in code, though not in comments. A quick search for the old names in string literals or reflection would also help. A smoke test should still cover step 1 to step 2, a failed code and clearing remembered credentials, so that the wiring through the initializer is confirmed.